The launcher's main window shows "Jogar" and "Atualizar" buttons, but they do nothing, and no file check happens when the window opens. The launcher should compare the client's files with the server's list when it appears, offer an update for stale files, and start the game on Play.

Right now the designer file hooks up btnClose and nothing else. btnPlay and btnUpdate start out hidden, and neither has a Click handler. The form has no Shown handler either, so nothing ever begins the server comparison. In the code-behind I'm writing the logic: pMain_Shown awaits CheckFiles, btnUpdate_Click downloads the outdated files, and btnPlay_Click rewrites the config and launches the client. All three still have to be wired in InitializeComponent, which is where the form's events are registered. I'm using Shown and not Load or the constructor because the window should already be visible and painted before the async check begins reporting status. A failure during the check also shouldn't hold up construction.

The tests should confirm a few things. With two stale files, the status reads the OUTDATED text with a count of 2, Update is visible and Play stays hidden. Clicking Update brings complete progress to 100 and then shows Play. A file that is already current must keep its timestamp. When nothing is outdated, Play appears at once, and clicking it writes the server's host and port into config.ini and starts the client.